The two-way AI car works out its lane from its x position with its own private copy of the lane bands. Any change to the bands then has to be made in two places or the copies drift. TransformCarControllerAI2Way should classify lanes exactly as TransformCarControllerAI does, from one shared definition.

Today the lane getter in TransformCarControllerAI2Way hard-codes four open intervals on transform.position.x: -3.7723 to -2.2696 for lane 1, -2.0485 to -0.165 for lane 2, 0.165 to 2.0485 for lane 3, and 2.2696 to 3.7723 for lane 4. Anything else returns 0, including the gaps between lanes and the exact boundary values. TransformCarControllerAI already has a static LaneOf(float x) that starts with the same first band, but it is private, so the 2Way class cannot reach it and keeps its own copy.

I will widen LaneOf from private to internal, which is enough inside one assembly without making it public. Then the getter just calls TransformCarControllerAI.LaneOf(transform.position.x). Before I drop the copy, I still need to confirm that the other bands in LaneOf match this one exactly, since only the first is in front of me. A test should feed boundary values, the values just inside them, and in-gap values such as 0 and ±2.1 to both classes and check that they agree.